Some sheet and scene converters use placeholder-style local names such as `library0` and `props2`. These names say nothing about what the value holds, which makes the conversion code harder to read and review. Give these locals descriptive names, and keep the behaviour exactly as it is.

In `DomainSheetToEntityConverter`, the unwrapped library model is held in a local named `library0`. It is read from `library.Value` after the null check. It is then passed to `CreateTitleBlockInstance` and to `CreateTitleBlockBindings` while the title-block components are built. The name tells a reader nothing about what it holds. The trailing digit even suggests there are other library variables, and there are none. I'm renaming it `libraryModel`. That separates it from the nullable `library` wrapper and matches the existing comment, which already speaks of "the library model". I'm not inlining `library.Value` at each call, because a named local keeps both calls readable.

The same cleanup applies in the board converter, where `props2` becomes `boardProperties`. That dictionary is still a copy of `board.Properties`, or a new empty one, before the kind tag is set. This is a pure rename with no change in behaviour. Existing converter tests should still pass without edits. The only real check is that every use was renamed and that the build still compiles.